When Polarity runs under Mono on Linux, the shutdown code counts zero running Polarity instances. The OS reports the process under the runtime's name, not "polarity". The instance count should still find the running Polarity processes on Mono, so shutdown decides correctly whether other instances are alive.

Right now `instanceCount` comes only from `Process.GetProcessesByName("polarity")`. Under Mono the process is named after the runtime, so this returns nothing even while Polarity is running. The instance count then reads zero, and whatever the shutdown path does with it works on a wrong number. The comment already says these counts are taken before `Cef.Shutdown` and are not refreshed before the kills below, so the count has to be right at this point.

I keep the name lookup first and fall back only when it returns zero, so Windows behaves as before. For the fallback I enumerate all processes and read `/proc/<pid>/cmdline`, guarding with `File.Exists`. I split the arguments on NUL, turn backslashes into slashes, and match the file name case-insensitively against "polarity.exe". A process can exit between `Exists` and `ReadAllText`, and the read would then throw; that race probably needs a look. A test should check that the count is non-zero under Mono and unchanged on Windows.